Two problems on the stage select screen. After opening a window such as the unlimited one and pressing BACK, the screen still acts as if that window were selected, so Escape in the lobby view does not return to the title scene. Also, the endless stage (51) shows a "before" arrow even though there is no stage 50 to go back to.

The BACK button in the scene setup only calls back.ToLobby. It swaps the visible panels but never runs the select manager's cancel. The manager probably still holds the last opened window as its current selection, and Escape acts on that instead of leaving for the title. I'll have BACK call sui.Button_Cancel first and then back.ToLobby. Each window's own CLOSE already runs its own cancel but doesn't switch back to the lobby view, so I'll also add back.ToLobby to the btnClose of equipment, setting, mission, collection and store. In ShowStageNavi the "before" arrow is shown whenever SelectStageNumber is above 1. That's wrong for 51, whose neighbour below is not a real stage. Instead I'll look up GetStageInformation for the number minus one and show the arrow only if that stage exists and isOpend, matching how the "next" side already looks up its neighbour.

In the flow test, I'll open Unlimited, press BACK, then Escape, and assert that the scene is _1LobbyScene. After that I re-enter and keep the existing map checks. In the unit test, after the stage 3 checks, I'll select 51 and assert that btnBeforeStageObj is inactive.